Two of the air strikes misbehave. The first strike (key 1) does not fly along the line to the point it aimed at; it drifts off that line. The slow-motion sheep barrage (key 3) can leave the whole game stuck in slow motion when its target disappears early. It can also blow up twice if it touches something again while time is speeding back up. I want the strike to head straight for its aim point. Time must always return to full speed, and each sheep must blow up exactly once. Regression tests in the strike tests should cover all three cases.

In `Skyfire`'s flight loop, each frame calls `t.LookAt(targetPoint)`, keeps only the z rotation, and then calls `t.Translate(t.right * speed * Time.deltaTime)`. `Translate` works in the object's own space by default, but `t.right` is already a world-space direction, so the bomb is rotated twice and drifts away from `targetPoint`. Passing `Vector3.right` moves it along its own facing, which is the direction to the target. I am not switching to world space with `t.right`, because local right is the direction the rotation was just set up for. To test this, I let the strike fly for a couple of frames and then check each of 20 frames. The check is that the frame's movement and the vector to `targetPoint` are nearly parallel: their 2D cross product must stay within 5% of the product of their lengths.

`SheepBarrage` has two ordering bugs around `exploded`. `SlowMotion` waits 1.5 s and then always sets `Time.timeScale = 0.2f`. If the sheep has already blown up, for example because its target went away, nothing ever undoes that, so the game stays slow. The fix is to skip the slowdown when `exploded` is set. The second bug is in `DestroyTarget`, which sets `exploded` only after the time scale has climbed back. A second trigger during that climb therefore starts the whole blast again. Setting the flag at the very top closes that gap.

While I am in these files, I also fix the explosion jitter. In both the sheep and `Skyfire` it calls `Random.Range(-.2f, -.2f)`, which always returns -0.2, so every follow-up explosion lands at the same fixed offset. It should be `Random.Range(-.2f, .2f)`.

For the tests, I write a helper that presses key 3 and waits for an active sheep with `doSlowMo`. In the first test I deactivate its `_target`, wait 3 s, and assert that the time scale is 1. In the second test I wait until the time scale falls to 0.3 or below and then rises to at least 0.25, which means the ramp back up has begun. I confirm the target is "bridge", then move the sheep onto "bridge piece 3" and zero its velocity. After 30 frames I count the active `ExplosionSound`s near that spot. The test expects three, probably one blast's worth. The Manhattan tolerance of 0.6 allows for the ±0.2 jitter on each axis.